The shift request record's validation and confirmation logic still looks up request-type settings through the SDS-prefixed shift request type table. That configuration now lives in the DRABETRO-prefixed shift request type table, and the rest of the shift request code is moving to it. These checks should read the same source: mandatory reason code, mandatory comment, and the confirmation prompt. Otherwise they enforce settings that no longer govern the request type.

In this file, three places call SDSShiftRequestType.find(this.ShiftRequestTypeId). The first decides whether a reason code is required. The second decides whether an empty comment is rejected, and it only looks up the type when Comments is empty, treating any MandatoryComment value other than No as mandatory. The third feeds the confirmation prompt, which shows once and is then skipped after Confirmation is set to Yes. The request-type configuration is now served by DRABETROShiftRequestType, and the related code elsewhere reads it from there: the workflow version lookup, the report design selection, swap-line handling and the mobile data contract. So these three lookups must switch too, or the record enforces rules from a table that is no longer maintained. I keep the same find-by-ShiftRequestTypeId pattern and leave the local variable names alone, so the logic stays untouched and only the source type changes.

One edge case matters. An unknown type id still returns an empty buffer, so the default field values decide the outcome: no reason code required and no mandatory comment. The new type probably needs to expose the same fields (MandatoryComment, the reason-code flag and the confirmation fields), and I still need to confirm it does. Tests should pin down three things. Validation with an empty comment must fail when MandatoryComment is Yes in the new table. A filled comment must pass regardless of the type. The confirmation prompt must appear only once.